The mapping between a driver's integer setting (0 off, 1 on, anything else unsupported) and the Enable_State value is copied into several barcode symbology classes. It should live in one shared place, so every symbology reads and writes it the same way.

Right now two symbology classes each carry their own private static ToState and FromState, and a third writes the same switch and if/else by hand inside its Enable property. All three agree on the rules. 0 maps to FLASE, 1 maps to TRUE, and any other value maps to NotSupport. In the other direction, setting NotSupport leaves the stored int unchanged. Keeping three copies invites drift, and the next symbology would likely add a fourth.

These classes already share a base class with a virtual ReadValue, so I'll move the two helpers there as protected static. The existing calls such as ToState(_enable) and ToState(_cc_ab) then compile against the base version without edits. FromState keeps its ref int parameter because each subclass owns its own backing fields. The hand-written Enable property becomes two one-line calls to the helpers, and the two private copies are deleted.

I still need to check whether other subclasses repeat the same pattern. A test should cover:
- values 0, 1 and a value outside those, such as -1 or 2, when read;
- setting FLASE and TRUE;
- setting NotSupport, which must leave a prior value of 1 unchanged.